The finance item template browser still opens the old template dialog, so it behaves differently from the other template browsers that have moved to the newer dialog. It should open the current dialog for both new and existing templates. New templates should be pre-set to the filtered tax year and side, and the edited template should stay selected after saving.

Today the browser builds FinanceItemTemplateDialog from the record id and TaxYearIdFilter in a single constructor. After OK it reads dialog.TemplateId to reposition the list. The newer FinanceItemTemplateDialogCX works differently. An existing template is opened by id alone. A new one is created from a tax year and a side. The saved record's key is exposed as Id. That is why the constructor choice has to branch on id > 0, and for a new record I also pass SideFilter so the side is preset, not just the year. The branch is a conditional expression inside the using statement, so it stays in one place and both cases pass through the same disposal path.

The timestamp comparison before the dialog opens depends on the dialog's TimeStamp property, which the new dialog now provides. I need to check that a new template gets a null timestamp there and that a deleted one is caught. I also add a Db alias for Jalsanex.Db. Tests should cover adding a template under a filter, where the year and side are preset, editing an existing one, where the same row is reselected after save, and editing a row that was deleted or changed elsewhere.